Leaving the candy game mid-spin and reopening it soon afterwards can break the next round. Animations from the abandoned round keep running and fire their callbacks into the new round. A called-off round should leave nothing behind, so the next spin clears, deals and pays normally.

Today CloseGame clears _isPlaying and credits back either the bet or _winningAmount. It then leaves every tween alone. The game's own tweens still end in BringNewCandies or RoundEnded. The clusters' fall and clear tweens still call CandyPositioned and CandyCleared on their row. With _isPlaying false these probably do nothing while the panel stays closed. If the player reopens and spins while the old candies would still pop, though, those late callbacks land in the new round and upset its counts and payout.

The cure is to stop all of it at close. I tag the game's tweens with SetTarget(this) so DOTween.Kill(this) removes them. I tag the cluster tweens with their transform and give clusters and rows a StopAnimations method. A killed pop must count as done, so the cluster sets _popped. The existing test should cover a short time away with a winning next spin, so it checks that the new round clears, settles and pays correctly.